The loop in ChargeMultipleAttributesAttackPowers on SlingSkill_FireAndThunder is hard to read because of vague names. The result is called `ret` and each dictionary entry is called `value`, which leads to the awkward `value.Value`. Rename them to say what they hold, without changing how the method behaves.

ChargeMultipleAttributesAttackPowers calls GetMultipleAttributesAttackPowers and stores the result in a local called `ret`. It loops over that dictionary with a loop variable called `value` and builds a new dictionary. Each entry's power is multiplied by ChargeRate under the same AttackAttributes key, the entry's key and value are logged, and the new dictionary is returned. The name `ret` suggests the thing being returned, but the method actually returns `newAttResults`. The loop variable is a key/value pair, yet its name makes `value.Value` and `value.Key` read as if a scalar had a Value of its own.

I'll rename the source dictionary to `attrPowers` and the loop variable to `pair`. The usages in the multiplication, the Add call and the Debug.Log line change with them. The variables are locals inside one method, so no callers or other files need to change. Behaviour should stay identical: the same keys, the same products and the same log text. There is nothing new for a test to pin down. An existing check that the charged powers equal the base powers times ChargeRate should still pass.